TestFromToRotation is hard to follow. The field neueAusrichtung ("new orientation") actually holds the object's starting position, and the raycast branch parks its rotation in a throwaway temporary. Names and code should say what they do, so the script reads plainly, with no change in behavior.

Right now Start caches transform.rotation in initialRot. It then stores transform.position in a Vector3 called neueAusrichtung and prints it. The name suggests an orientation, but the value is the start position, so anyone reading Update could think it feeds the rotation logic. I'll rename it startPosition. A German-to-English rename seems fine here, since the test script already mixes in English names like initialRot. Whatever name I pick has to be used at the field, at the assignment and in the print call. I still need to check that no other code in the file reads the old name.

In the raycast block, when the downward ray within 0.5 hits, the code builds Quaternion.FromToRotation(Vector3.up, hit.normal) into a local rot and then assigns it. I'll assign it directly. The existing comment stays true: the rotation is built from world up, so any earlier yaw is still thrown away. That is what this test shows, so I'm not changing it.

Nothing here should change at runtime. A quick check is that the printed start position and the rotation on a slope are the same as before.